In the let-expression streaming adjuncts, `getWatchMaker` turns its `forGrouping` boolean into an int and then back into a boolean before passing it on. A parameter in `startSelectedParentNode` also has an unclear name, `fp`. This makes the code harder to read for no benefit. The cleanup should leave behaviour unchanged.

Right now `getWatchMaker(bool forGrouping)` sets `int grouping = forGrouping ? 1 : 0` and later calls `Inversion.invertExpression(action, grouping != 0, ...)`. That round trip always gives back the original boolean, so the temporary adds nothing. I'll pass `forGrouping` straight through. The sibling let adjunct has the same pattern in two places, the inversion for the inspection sweep and the fallback `adjunct.getWatchMaker(...)`, so I'm changing both in the same way. This keeps the two classes consistent, and it is better than replacing only the one call that happens to catch the eye.

In the receiver, `startSelectedParentNode(FleetingParentNode fp, Location loc)` becomes `node`. The body still forwards to `getResult()` when `hasFailed()` is false and returns null otherwise. Renaming a parameter on an override changes neither the signature nor dispatch. The sibling's `namespace` forwarder gets clearer parameter names, `prefix` and `uri`, for the same reason. Since nothing here changes semantics, the existing streaming tests for let expressions should simply keep passing. If I add a test, it should cover `getWatchMaker` with both `true` and `false`, and check that grouping behaviour is the same as before.